Two download-queue problems need fixing. First, cancelling the download of one issue can also silently drop a queued download of another issue of the same magazine. For example, cancelling issue 10 throws away the queued download of issue 101, so that issue never finishes and its read button never appears. Second, if a download is still queued or running when the user logs off, it does not carry on after they log back in. Both break the promise that a download the user started will complete unless they cancel that specific download. Regression tests should cover both cases.

Cancelling in BookPanel rebuilds mc.kolejka_sciagniec. It keeps every entry that does not start with artykul_id + "_" + numer. Queue entries look like "7_101_0", so cancelling issue "10" builds the prefix "7_10". That prefix also matches "7_101_…", and issue 101's entries are dropped with the ones being cancelled. The fix is to add the trailing separator, artykul_id + "_" + numer + "_", so only that issue's own entries match. I prefer this to splitting each entry and comparing fields because it stays a one-line change with the same meaning. It holds as long as the issue number is always followed by an underscore in the entry format, which the existing names suggest.

The log-off case is murkier. In main_control's login handling, download_clean is set on some paths but probably not on all of them. If it is left unset, the queue left over from the previous session may never be picked up again. I plan to set download_clean = true in the branches that currently skip it, and then check what that flag drives before relying on it. I also want a yield return 0 inside the long per-file loop near the disk-full handler, so the coroutine gives frames back while it works. That loop probably explains why StartTests can now assert the intermediate "Do końca ładowania plików pozostało: 1s." text one frame in. The MD5 providers in przycisk, BookPanel and main_control should be disposed after hashing while I'm in these files.

For tests, the prefix bug needs an issue whose number is a prefix of another's. I'll inject an issue "10" into the copied catalog.json and reuse 101's pages and cover for it, then restart the server so it serves the new issue. The test queues 101's demo, queues and cancels 10's demo, returns to 101, and waits until czytaj_demo is shown. That proves 101's entries survived the cancel.

The second test pays for 101, starts the LQ download, and waits until one page of "7_101_1" exists. It then logs off, lets frames pass, logs in again, and expects all four pages. The test should fail before the fix and complete afterwards.